In the clipboard export branch of the call log export worker, the string that collects the rows for export sits in a local variable named `da`, which tells a reader nothing. Give it a descriptive name so the code is easier to read and maintain. Export behaviour must stay exactly the same.

For `RowExportMission.ToClipboard`, the export worker declares a local string called `da`. It walks either every row of `dgvCallLog` or only the selected rows, depending on `BgwExportSelection`. For each row it bumps `currentRecord`, appends the output of `GetCallLogRowForExport` plus "\r\n", and reports progress through `bgwExport`. At the end it assigns the text to `exportResult`. The name `da` is unclear and gives no hint that it holds the export text. I'm renaming it to `export` in its declaration, in both loops, and in the final assignment, and changing nothing else.

I'm leaving out restructuring such as switching to a StringBuilder or merging the two near-duplicate loops. That would change more than a readability fix needs. Since the variable is local to this case block, nothing outside it has to change. A regression test should confirm that clipboard export still yields the same text, one line per row in order, for both all rows and selected rows.